In OffsetScroller, the local that holds the screen-pixels-per-world-unit ratio is named `height`. That misleads anyone reading the scale calculation, because it reads like a size in pixels and not a conversion factor. Give it a name that says what it holds, and keep the computed scale exactly the same.

The method computes Screen.height / 2 / Camera.main.orthographicSize. The comment above it explains this as the number of screen pixels per world unit, with the example of 1920 pixels and orthographic size 8 giving 120. That value goes into a double named `height`. The texture's width and height are each divided by it and multiplied by multipleX or multipleY, and the result sets transform.localScale. The arithmetic is correct. Only the name is wrong: dividing texture.width by something called `height` looks like a mix-up of axes, and a reader could try to "fix" it by bringing in Screen.width.

I'm renaming the local to `pixelsPerUnit` so it matches the comment, and leaving the expressions and casts as they are. I'm not tidying the redundant float casts or switching to float math, because that could change rounding and this change should behave exactly as before. The variable is local, so no other code depends on its name. No new test is needed. If there is an existing check on the resulting localScale for a known texture and camera size, it should still pass unchanged.